The loading dialog can stay on screen after work finishes when hiding happens right after showing. Hiding the loader should reliably dismiss whatever dialog is up, so users aren't left stuck behind a spinner that never goes away.

Right now the hide method checks `dialog != null && dialog.IsShowing` on the calling thread. Only if that passes does it post `Dismiss` to the UI thread through `CrossCurrentActivity.Current.Activity.RunOnUiThread`. The comment suggests ShowLoader creates and shows the dialog via the UI thread as well. So if hide is called soon after show, the check can run before the posted show has executed. At that point `dialog` may still be null or not yet showing, the dismiss is never queued, and the dialog then appears with nothing to close it. Reading `IsShowing` off the UI thread is also touching the dialog from the wrong thread.

My fix is to move the whole check inside the `RunOnUiThread` callback. The check then runs on the UI thread. If ShowLoader posts to the same queue, which is likely but worth confirming, the check also runs after ShowLoader's pending show. I'm keeping the null and `IsShowing` guards so a hide with no dialog stays harmless.

The existing try/catch stays. It should still catch a null current activity, but exceptions thrown inside the callback itself won't reach it.

A test should cover show followed immediately by hide and assert the dialog ends up dismissed. It should also check that hide with no dialog does nothing.